The connection-type setting has a value called "SQL", but every connection type here talks to SQL Server. What that value really means is "open a fresh connection from the configured connection string" rather than "reuse the shared open connection". The name misleads anyone reading or configuring it. The value should be renamed to say what it does, with no change in behaviour.

In the additional-address business class, GetCustomerAddressList, GetCustomerAdress and IsAdditionalAddressesOptionAvaliable each check whether Cl_Connection.ConnectionType equals E_ConnectionType.SQL. When it does, they call the overload that takes Cl_Connection.ConnectionString and opens its own connection. Otherwise they fall through to the path that reuses the shared open connection. The comment above the first check describes exactly that split, so the real distinction is connection string versus shared connection, not SQL versus something else.

I'll rename the enum member to ConnectionString and update all three comparisons and the comment. The branching stays the same. I could keep SQL as an obsolete alias, but that keeps the misleading name alive, so I'd rather rename it outright and fix every reference. The enum definition and the other places that set or compare this value still need a look. So does anywhere that stores the value by name rather than by number, such as configuration, because a stored name would stop parsing. A test should set ConnectionType to the renamed member and confirm the three methods still take the connection-string overloads, while any other value still uses the shared connection.